Blood splats come out with the wrong sizes. Each axis gets a second draw from the base size range and adds it to the base scale, so the per-axis deviation setting does nothing. Splats should start from the base size and vary per axis only within the configured deviation range.

Right now the spawner draws initialScale from sizeVariationBase.min and max, which is correct. It then adds another sample from that same base range to each of the x, y and z components of localScale. The result is roughly twice the base size, with the same base spread on every axis. The sizeVariationDeviation field, which is probably exposed for tuning next to the base range, is never read in this spot, so changing it in the inspector has no effect. That looks like a copy-paste slip.

The fix is to take the three per-axis samples from sizeVariationDeviation.min and max and keep initialScale from the base range. I'll leave the structure alone: one shared base value plus independent per-axis offsets, then activation before the force is applied. One thing to watch is that a deviation range with a negative min can push an axis to zero or below when the base is small. That depends on how the fields are set up, so I'll check the configured values. A test should pin down that every axis lands within initialScale plus the deviation bounds.